Callers want to write chaine.Gauche(n) and chaine.Droite(n) directly on a string, but today Gauche and Droite can only be called as static helpers with the string passed as an argument. The left/right substring helpers should be usable in extension-method style. Their existing behaviour must stay the same.

Gauche and Droite are public static methods that take the string as their first parameter. Gauche returns psChaine.Substring(0, iLongueur), and its comment says it throws ArgumentOutOfRangeException when the length is negative or too large. Callers elsewhere in the project probably use the instance-like form chaine.Gauche(n), and that form does not compile unless the first parameter is marked with this. Marking psChaine with this on both methods makes them extension methods. Old static calls keep working, so this is cheaper than rewriting every call site.

This only compiles if the enclosing class is a static, non-generic, top-level class. I still need to check that. Behaviour does not change, so the out-of-range exceptions stay. A null receiver will now look like an instance call but still throws NullReferenceException inside the method. Tests should check that "abcdef".Gauche(2) returns "ab", that Droite returns the trailing characters, that a length over the string length throws ArgumentOutOfRangeException, and that the static call form still compiles.